Cancelling a plain warehouse transfer, one made through the ordinary transfer screen without item identities, does not work today. The "Transfer" cancellation goes through the handling meant for transfers that carry identities, so a simple transfer cannot be undone cleanly. Cancelling one should send the same quantities back from the arrival depot to the departure depot, under the same stock checks as a new transfer. The original must be marked cancelled and point to the reversing document. Reversals themselves, and transfers already cancelled, must be refused. Without this, a mistaken transfer stays stuck in the wrong depot.

Right now `TransferStockAsync` does everything inside one lambda handed to `ExecuteAsync`. That lambda checks warehouses, validates with `WarehouseRules.Transfer`, takes a "TR" sequence number and builds a `WarehouseDocument` with null for its reversal reference. On the cancellation side, every "Transfer" is routed to `CancelIdentifiedTransferAsync`, even when the document has no identities. I'm changing that dispatch so a document whose `Identities` is null goes to its own path, which means the plain-transfer cancellation needs something to call.

The reversal I want is an ordinary transfer: it swaps the from and to warehouses, keeps the lines, and references the original. That way it passes the same stock checks and numbering as any new transfer. I shouldn't reimplement the transfer logic. Calling `TransferStockAsync` from inside an open transaction won't work either, because it opens its own `ExecuteAsync` with its own command id and permission check. So I'll move the body into a private core method that takes the caller's `IUnitOfWork` and a nullable `reversalOf`. That value goes in the document slot where null used to be passed. The public method becomes a thin wrapper that passes null and returns `(doc, doc.Id)` as before. Transfer behaviour stays unchanged apart from that one slot.

The cancellation itself needs several guards. It refuses an already cancelled document with `AnnulationAchatsRules.Already` and a document that is itself a reversal with `IsReversal`, so there's no chaining. It also rejects a transfer that is the movement of a ready-to-wear transfer, via `RejectHaTransferMovementAsync`, because that movement belongs to a different flow. The reason text becomes "Annulation de <number> : <reason>". The transfer caps its reason at 240 characters through `Rules.Text`, so I truncate it to 240 here to keep a long user reason from making the reversal fail. The lines map from `DeltaMilli` back to `WarehouseLineRequest`, and that quantity sign should be double-checked against how transfer lines are stored. Once the reversal exists, I mark the original cancelled through `MarkCancelledAsync`, with `ReversalId` and `ReversalNumber` filled in. I then return a `PurchaseStockCancellation` with bilingual messages.

A subtle point is that the reversal consumes a new TR sequence number and re-checks stock at the arrival depot. If those goods have since moved on, the cancellation is refused, which is the intended behaviour.

A test should make a plain transfer, cancel it and check three things. Both depots' quantities should return to their starting values. The original should carry the cancel record pointing at the reversal. A second cancel, and an attempt to cancel the reversal, should both be refused. The identified-transfer path should keep working as it does now.